Several methods in the debug panel form are hard to read because their locals have meaningless names like `num1`, `str2` and `dictionary3`. Some also pass values through chains of throwaway aliases. This makes it easy to mix up a class id with a config code, or the user dictionary with one of its children, when changing this debug tooling. Please give these locals names that say what they hold and drop the pointless intermediate aliases. Every debug action must behave exactly as it does now: same lookups, same world mutations, same messages.

The debug panel methods work, but their locals are opaque. `AddVisualDebug` builds `intList` from the unit and hero class id lists. It reads `num1` as the id and `num2 = num1 + 1` as the code for the config lookup. The comment above it explains that the callback and `BattleVisualDebugHelper.PathEnabledForUnit` take the class id, while the config is looked up at id + 1. With both values called `num`, that distinction rests entirely on the comment. `AddUnits` has the same problem: `index1` and `index2` are the class index and the level offset, and the strings `str1` and `str2` are a title and a group path.

The dictionary-heavy helpers are worse. In `AddEnergy`, `dictionary1` through `dictionary4` are the user, buildings, upgrades and resources maps. In `AddUnitToArmy`, `dictionary4` is only an alias of `dictionary1`, `str1` is only an alias of `key`, and `dictionary6` is only an alias of `dictionary5`. All of that just assigns a fresh `{"count": _numberOfUnitsToDeploy}` into the army under `key`. I'll name them `user`, `buildings`, `upgrades`, `resources`, `army`, `squadArmy` and `unitEntry`, and collapse the alias chain into a single `army[key] = unitEntry`. I'll leave `key`, `s` and `str` in `AddUnitToArmy` as they are. Renaming the rest already gives enough context, and I want the scope tight.

A smaller option would be to add more comments and leave the names alone. But comments are already doing too much work here, and good names make several of them redundant. I'm not restructuring logic or pulling out shared "get or create child dictionary" helpers, even though `AddEnergy` and `AddFakeUnitsToSquad` clearly repeat that pattern. A helper would change how things read in ways worth reviewing separately, and this should stay a rename with alias removal only.

A few spots need care so that behaviour stays the same. In `AddFakeUnitsToSquad`, I'm inlining `num1` into the `if` condition and `num2` into the assignment to `unitEntry["count"]`. The unboxing `(int)` casts on `GetValueOrDefault` must stay as they are, so a non-int value still throws exactly as before. The read of the old count still happens before the write. In the buff lambda, `buffValue + val` is still computed for both the `Set` call and the message, just as `num + val` was. `ThrowException` must keep indexing `[2]` into a one-element array, because the whole point is to raise. The unused result variable stays, now named so that the intent is obvious. The rate-me popup's `str1` becomes `description` so it matches the field it finally fills.

Nothing outside this class should need to change. All the renamed identifiers are locals or lambda-captured locals, and no signatures, fields or callbacks are touched. The comment that mentions `index2` needs updating to the new name, since it describes the loop bound.

No behaviour changes, so tests should pin down the existing behaviour. `AddFakeUnitsToSquad` should return false when buildings is missing or "45200" is zero. Otherwise it should create `squad_army` and the per-unit entry as needed and increase `count` by `_unitsMultiplier`. `AddEnergy` should replace any null buildings, upgrades and resources maps and set energy, the 90100 building and its upgrade. `AddUnitToArmy` should remove the previously upgraded code's entry and write the new one with the deploy count. For `AddVisualDebug`, a test should confirm that elements carry the class id rather than id + 1, and that the loop stops at the first id with neither a unit nor a hero config.